The play-mode tests drop every fighter in at a height of 1 unit, so each one falls before it stands on the level floor. Anything that reads "grounded" state, measures timings from spawn, or checks where a character is on the level starts from a mid-air fighter. That makes the brain, sense and fight tests depend on landing time. It also makes it hard to add pathfinding tests that need the fighter and its target to be on walkable ground. Fighters, and the points they are sent to or compared against, should start resting on the floor.

Right now each scenario in the brain tests calls Scene.Level() and then spawns fighters with Scene.Fighter at positions such as (-3, 1), (-7, 1), (-5, 1) or (-6, 1). The sense and fight tests use the same y of 1. The level's walkable surface is probably close to y = 0. The pickups show this: the cannon is placed at y 0.2 and the globe at y 0.4. So a fighter at y 1 spends its first frames falling. Host.Run(3f) in DummyBrainClosesOnTheEnemyAndPunches, and the shorter Host.Run(1.2f) in the dodge test, both include that fall in their budget. Ground abilities also stay unavailable until the fighter lands.

I want to add grid and pathfinder tests. Those map world points to nodes and expect the node at a fighter's or target's position to be walkable, not wall or empty air. A seeker at y 1 sits in a different cell row than a target on the floor. A mid-air start also shifts what the path follower sees on its first frame. I would rather fix the spawn height everywhere than add settling frames to each test.

I'll use y = 0.3 for every fighter spawn. That is a small offset that should put the collider on or just above the floor, so any settling takes only a frame or so. I considered changing Scene.Fighter to snap the fighter to the ground itself. That would hide the position from the reader and affect every caller, and the tests already pass explicit vectors. Keeping the value at each call site is more honest. It is also one shared number, so every file can use it the same way.

Positions that are compared against a fighter or handed to one have to move too. In RandumbBrainActsAtRandomAndGoesToPositions, the walker is spawned at (5, 0.3), so its AIActions.GoToPosition goal becomes (-5, 0.3). Otherwise the goal would sit above the floor. In the sense tests, the projectile ball and the teleported "other" fighter move to 0.3 as well, so the overlap and vision checks stay at the same height as the fighter. Things that are not fighter spawns stay where they are. That includes the cannon at (-3, 0.2) in the hard-coded bot test, the pickups, and the omni eye at (0, 4). The x positions and the assertions stay the same. These include dummy x greater than -4, walker x less than 4 with localScale.x of -1, and the duck test's -4.35 spacing. Those thresholds were chosen for horizontal distances, and a lower start should only help them.

The edge cases are the tight-spacing tests. One is the duck and sense danger test, with the attacker at -6 and the target at -4.35. The other is the limb hit test, with fighters at 0 and 1.4, which expects damage on the very first frame. If the fighters were set up to overlap at y 1, lowering them together keeps their relative geometry the same. Still, I should run those tests to confirm that the hitboxes line up on the first frame.

The new grid tests should pin the layout down. The node just under the floor should be a Wall, and a raised point should be a Platform. The computed path should end at the target's node and never pass through walls. A follower should also walk the V2 grid's path to a floor-level target. The existing brain, sense and fight tests should keep passing with unchanged assertions.